The test suite has small blemishes. A parameter in the Choices test is misspelled as "lenght", and a test class comment starts with a stale issue-number prefix. Both should be tidied so the tests read cleanly and carry no leftover tracking references.

The theory ChoicesReturnsDistinctIndexesBelowTheLength takes a parameter spelled "lenght". It is used in two places: passed to AdvancedMod.Choices, and as the upper bound length minus one in Assert.InRange. The test itself is correct. It checks that the number of distinct choices equals targets and that every index lies in 0..length-1, for the InlineData pairs (10, 4) and (5, 5). Only the name is wrong, so I rename the parameter and its two uses inside the body and leave the logic alone. xUnit binds InlineData by position, not by name, so the rename cannot change which values arrive.

In the other test file, the FieldTests class comment begins with "Issue 3:". That is a tracking reference that means nothing to readers. I drop that prefix and keep the description of what the class covers. Neither edit changes behaviour, so the existing tests just need to compile and pass as before.